The hourly report breaks when a sales row has no stored amount (a database null) in a column that gets totalled. The grid shows such a cell as 0, so the totals row should treat it as 0 and still show the sum of the other rows.

The totals loop adds each row's value in `_Column` to the running figure kept in the grid's last row. It does this with `Convert.ToDouble(dsh.Tables[0].Rows[_i][_Column])`. That call throws on `DBNull`, so one empty amount aborts the whole total. The cell for that row already displays 0, so counting it as 0 keeps the footer consistent with what the user sees.

I could test for `DBNull` and keep `Convert.ToDouble` for every other value. Instead I use `as double? ?? 0`, which is shorter and maps null straight to zero. The catch is that it only reads a value boxed as `double`. A column typed `decimal` or `int` would quietly count as 0, so I still need to confirm which column types feed this loop. The running value taken from the last row's cell is left as it is.

The test should add a row whose double `Amount` is `DBNull.Value`. It should check that the row shows "0" and that the footer stays at 199.96.